The Borland.Delphi support namespace lacks some runtime types that Delphi-style code depends on. These are a base for class helpers, a per-type run-time class object, and the synchronization object the System unit creates when it initializes. Without them, code that refers to these types cannot compile or run. The types need to be added.

Right now this namespace only holds a few delegates, such as TVCLInitLocaleOverride and _FinalizeHandler. Borland.Delphi.Units.System probably expects more runtime types. GetClassHandle keeps one class object per type, and Initialization creates a SyncObject. Alongside this, the attribute set is growing to include TClassHelperAttribute, TMethodAttribute and TAliasTypeAttribute, so the helper machinery needs a base class whose instance methods act on a stored object. I'll add TClassHelperBase with a public FInstance. I'll add TMetaTypeHelperClass, which wraps a RuntimeTypeHandle that is set through its constructor and SetInstanceType. I'll also add an empty TSyncObject.

I'm keeping these types minimal rather than building reflection logic into them. GetClassHandle and Initialization should own the behaviour. I still need to check that their calls match these signatures, especially the RuntimeTypeHandle constructor. A test should pin down two things: that GetClassHandle returns the same class object for the same type on repeated calls, and that Initialization produces a TSyncObject.